The sample operations class has methods that put a call's result into a local variable only to return it on the next line, sometimes with a blank line in between. This adds noise for readers. The methods should return the call result directly, with no change in behaviour.

In the sample operations, the method that fetches a sample through the customization factory's AdvancedAPI stores the result of api.Sample.GetSample(sampleId) in a local named sample and then returns it. The Create overload that takes a sample type short description does the same with bof.Sample.Create, storing the result in value before returning it. The locals carry no meaning, no logging and no checks, so they only add length. The request operations have the same pattern in their get, create, and assign methods, and I am cleaning those up along with this file so the operations classes stay consistent.

I keep the fix to inlining the expression into the return. Each call and its arguments stay as they are, including revision and ScCreatePg.RaiseError. The calls run in the same order and throw in the same cases. That includes the unchecked cast to ICustomizationObjectFactory and the unchecked ID from GetSampleTypeIdByShortDescription. Existing tests should pass unchanged. A quick check is that Get and Create still return the same DTO objects the factory hands back.